The breakable-object collision checks each name their result flag differently: `check` in SPBreakableDoor, `cLocalVar` in Window, and `isPipeComingToCollision` in BreakableDoor. These names are vague or misleading. The checks should read consistently and plainly say what the result means, with no change in behaviour.

In SPBreakableDoor, CheckForCollision looks up the SPIMS player for the given ID. It returns true only when the hip ragdoll's Rigidbody velocity magnitude is above breakThreshold, and false on every other path. The local it returns is called `check`, which says nothing about what is being checked. The Window and BreakableDoor versions have the same problem with `cLocalVar` and `isPipeComingToCollision`. The last name is actively misleading, because that method compares ragdoll velocity against breakThreshold and has nothing to do with a pipe. I'll rename all three locals to `shouldBreak` so the three classes read the same way and the name states the meaning: the caller should break the object.

I'm keeping this a pure rename. It is tempting to collapse the if/else chains into a single returned expression, but that would mix a restructure into a naming cleanup and make the change harder to check. The variables are method-local, so nothing outside these methods is affected. No test should change outcome; existing break behaviour at, below, and above breakThreshold should stay identical.